After an arrow trail's target is gone or has finished, the trail never ends by itself. Its launch loop keeps running until the component is disabled, so the object is not cleaned up. The trail head is also oriented wrongly whenever the trail object is rotated. The trail should finish once it has collapsed, and the head should point along the target.

The vertex positions in LaunchTrail are local: lastLoc comes from InverseTransformPoint of the target's position. The direction handed to updateVerts is not local, though. In the following branch it is TransformDirection of target.transform.right, which pushes a world vector through the transform a second time. In the collapse branch it is transform.right, which is a world direction. Both are wrong whenever the trail object has a rotation. I'll use InverseTransformDirection for the target's right, and plain Vector3.right, which is local, for the collapsed case.

The other problem is that inFlight is cleared only in OnDisable, so the loop never stops on its own and the one-second destroy never happens until the object is disabled. In the collapse branch I'll clear inFlight once loops is above zero. That probably means the collapsing trail has gone round the ring at least once, so its tail has been fully drawn in. I'll update the loop comment and the OnDisable summary so they no longer say OnDisable is the only exit.

A test should rotate the trail object and check the head's orientation. It should also remove the target and confirm the coroutine ends after wrapping, with no disable needed, and that the object is then destroyed.